In a section view, the bending detail that BeamRinfDeatil's BendingAndTag places for a bar with an angled first leg does not line up with the bar as the section shows it. The detail is turned about the model's vertical axis rather than within the view's plane, so it leaves the section plane. The detail should turn within the section and follow the leg's slope as drawn. The test should show this with a bar that bends in the section plane.

Today the detail's rotation is XYZ.BasisX.AngleTo of the first leg's direction. It turns about an axis along XYZ.BasisZ through the centre of the detail's bounding box. That is only right in a plan. In a section, a leg that rises in the view's plane is turned about the wrong axis, and the detail moves off the plane. The current test hides this. Its bar bends at 45 degrees in X and Y, which a section along the beam would not show as a bend anyway, and the expected point carries a Y of 1, off the section plane. I plan to take the owner view's ViewDirection and use it both as the rotation axis and as the reference for AngleOnPlaneTo. That gives a counterclockwise angle, from 0 to 2π as the view shows it, where AngleTo gives only an unsigned one from 0 to π.

For the test I rebuild the top bar with the shared BentUp helper. Its first leg rises from Z=1.6 to 1.8 over 0.2 in X, so it lies in the section. The SectionOnSheet fixture also needs to give the section an explicit view direction. The assertions should pin the detail at Y=0 with a rotation of 0.785, which is π/4, and the bottom bar at rotation 0. Because the top bar's geometry changes, the expected Z values for the top detail and its tags move to -4.3 and -1.3. The bottom bar's values stay as they are.